The terminal-procedure minima table has no test for an approach whose minima cover only some aircraft categories. When, for example, a LOC approach publishes minima only for categories C and D, its values have to stay in the C and D columns. They must not slide left into A and B. The A and B cells should be blank. Categories that share one minimum should still be drawn as a single merged cell. A wrong column here puts a published minimum under the wrong aircraft category on a chart, so this behaviour needs to be pinned down.

The minima graphic table is built by AeroTerminalElementUpdater from a MinimaTablePreference whose element data comes from AeroElementDataMinima. That data walks TerminalProcedure to MinimaApproach, then through MinimaAssociation rows carrying a CATEGORYTYPE_CODE, to Minima. The existing tests in this class cover other tables, such as the airport communications row. Nothing yet checks what happens when an approach is missing minima for some categories. That is the case where a column-placement mistake would be easiest to make and hardest to see.

The risky step is going from category codes to columns. If the builder filled cells in order of the associations it finds for an approach, a LOC that has only a C/D association would put its minimum in the first data column, and the chart would show a category A value that nobody published. I want a test that shows each minimum lands under the category it belongs to, no matter how many categories the approach covers.

I build the smallest store that shows this. There is one procedure, "ILS RWY 27", with two MinimaApproach rows, ILS and LOC, and three Minima rows with different altitude, visibility and height values. The ILS gets "A,B" on the first minimum and "C/D" on the second. The LOC gets "C/D" only, on the third. Using both a comma and a slash as separators also checks that both spellings of a category list are understood, which the data probably contains. Each Minima row sets the military height and visibility to the same values as the civil ones. The cell text therefore depends only on the values I chose, and I can compare it against the existing Minimum helper.

I then refresh a GraphicTableClass and inspect the template through IGteInteractiveTableBuilder instead of rendering anything. I expect 3 rows and 5 columns: a header row, one row per approach, an approach-name column, and one column per category A through D. For the LOC, which I expect in row 2, the cells should read "LOC", empty, empty, then the 600/1/320 minimum under both C and D. I replace newlines with spaces in the cell text so the comparison does not depend on how the minimum is wrapped. Reading column 4 and getting the same text as column 3 also shows that a merged cell reports its content from either position.

Merging is the other thing to pin. C and D share one minimum in both the ILS and LOC rows, so in rows 1 and 2 the merged range found at column 4 should start at column 3 and span 2 columns. This catches a fix that places values correctly but stops combining shared categories. It also catches the opposite error, where a blank cell gets merged with the one next to it. I only check the C/D merge. The A/B pair in the ILS row is covered by the same code path, and the LOC's empty A and B cells are already checked through their text.

No production code is touched here. This is a regression guard for behaviour the chart depends on. If the test fails, that points to the column-placement logic in the updater or the element data, and that is the place to look next.